PostgreSQL backups don't restore multi-line text faithfully. A value containing a newline comes back with a literal backslash-n instead of a line break, and carriage returns aren't handled at all. A round-trip backup and restore should give back exactly the original data on every engine.

Today the data-script writer doubles backslashes only for MySql, then turns every "\n" into the two characters backslash-n for every engine, since the script is replayed one line per command. MySql reads that back as a newline. PostgreSQL's plain '' literals don't treat backslash as an escape, so they store it as written. The test helper papers over this with Restored, which rewrites newlines in the expected snapshot for postgresql. That helper is a workaround that hides the bug. A lone "\r" also isn't escaped, so it could break the line-per-command replay.

My fix is to emit an E'' string for PostgreSQL whenever a value contains "\r" or "\n". Inside such a string, backslashes are doubled just as for MySql, and both line-break characters are escaped. The E prefix goes on after the quote doubling. Values without line breaks stay plain literals, so unrelated scripts stay unchanged. Once that works I can drop Restored and have JobTests compare the snapshot against the original directly. The Note constant should then use "\r\n" so a round trip covers both characters and the backslash. The RuleTests expectations should pin the exact MySql and PostgreSQL INSERT text.